The test helper that drives the game loop cannot keep a key or mouse button held down while the loop runs. Tests need to drive the tank, fire the main gun or launch rockets by holding input for the whole run. The input should be released just before the loop ends, so the game registers the release and nothing stays stuck down afterwards.

Today Run starts a 50 ms Timer and a Stopwatch. On each tick it calls script with the elapsed seconds, and it stops the timer and exits the thread as soon as script returns True or more than limit seconds have passed. Tests can only act from inside script, for example with a single xdotool "key" press. Nothing lets them hold a key or button for the length of the run. If a test pressed one down through Shell and left it, the loop would already be gone when the release arrives, so the game would never see it.

I'll add an optional hold argument that takes xdotool words such as "keydown Up keydown Left" or "mousedown 1". It is sent once before the timer starts. It has to go before limit, because the new tests pass hold positionally and limit by name. When script returns True or the limit passes, I record stopAt. Once the loop has stopped, script is never called again. I send the same words with "down" swapped for "up", and keep ticking until more than 0.2 s past stopAt so the game processes the release. Swapping "down" for "up" covers keydown/keyup and mousedown/mouseup alike. Tests should check that held input takes effect, such as the tank moving, the gun firing or a rocket launching, and that later tests don't start with input stuck down.